When the camera switches between its preset views, it sometimes swings the long way around instead of taking the short turn. For example, if the camera faces 350° and the target view faces 10°, it spins back through 180° rather than rotating 20° forward, so the transition looks broken. Camera changes should always blend along the shortest rotation toward the selected view for all four positions. The existing smoothing speed should stay the same. This matters because players press the camera button often.

Right now each `CamCount` branch in `CamScript` eases the position with `Vector3.Lerp` and eases the orientation by lerping `localEulerAngles` as a plain `Vector3`. Unity reports Euler angles as values from 0 to 360, so a component-wise lerp has no sense of wrap-around. From a yaw of 350 toward 10 it interpolates down through 180 and makes a near-full turn. It also treats the three axes independently, which can produce odd intermediate orientations whenever more than one axis differs.

I'll switch the rotation step to `Quaternion.Lerp` between `localRotation` and the target's `localRotation`, keeping the same `Time.deltaTime*2f` factor so the feel of the easing doesn't change. Quaternion interpolation takes the shortest arc and avoids the per-axis problem. `Mathf.LerpAngle` per component is an alternative, but that only fixes the wrap and still leaves the axes independent. `Quaternion.Slerp` would also work, but for small per-frame steps toward a moving goal, normalized lerp looks the same and costs less. The position lerp stays exactly as it is, and the same edit goes into all four branches.

For the test, I want the 350 versus 10 case reproduced directly. It should set `CamScript` to a yaw of 350 and `CamAtPos1` to 10, then run the camera for a short while, here 0.25 seconds. Then it should assert that the resulting yaw, measured with `Mathf.DeltaAngle` from 0, stays within ±10°. The old code would have swung toward 180 and failed that check.